Importing the medical-insurance catalogues (disease, drug and treatment lists) from XML or Excel can wipe existing data. The old rows are deleted before the new file is read. If the file is truncated, malformed or lacks a required column, the import fails but the tables are already empty or partly cleared. A broken XML file can also throw an unhandled exception. A failed upload must leave the current catalogue data untouched. The user should get the usual failure message instead of a crash, so a bad file never costs the hospital its working catalogue.

Each import method clears its target rows first and reads the source afterwards. In `UpXml`, once the file-exists check passes, it calls `RunDataDel` on the table, either entirely or with the given `where`. Then it bumps the progress bar by 15, builds an empty schema table with the "where 1=2" query, calls `ReadXml` and appends. The method has no try/catch, so a `ReadXml` failure reaches the caller after the delete has already run. The Excel methods have the same flaw inside their try blocks. `UpBz` deletes all of `GZ_YBICD10` before it loads the spreadsheet and checks headers. The drug import deletes `GZ_YBXM` rows where YKD110 is null, empty or '药品'. The treatment import does the same with '诊疗'. A header-check failure returns false, but the rows are already gone.

The cause is the ordering. Reading the file into `dtData` only touches a detached DataTable. Only `RunDataDel` and `AppendDataTableAll` change the database. So I can do all the reading and validation first. The delete then runs right before the append, once there is a fully populated table to insert. Each delete moves to that point, with the same table and the same where clause. In the drug import I keep the comment explaining that this delete also clears empty-string YKD110 rows. `UpBz`'s doc comment and `UpXml`'s summary need rewriting, since both currently describe the destructive ordering.

For `UpXml` I also add a try/catch. It reports the exception through `ZnGeneral.JbMess` and returns false, which brings it in line with the Excel methods instead of throwing at the caller. The caller probably shows "更新失败！" on a false return; I should confirm that path handles the XML button the same way. The 15-point progress bump moves after the read. A failed read then doesn't advance the bar, and the existence check still returns false before anything happens.

I considered wrapping delete and append in a database transaction, or snapshotting rows to restore on failure. Either would depend on what `_runsql` supports, and I'd need to look at that class first. Reordering alone fixes every failure that happens while reading or validating the file. It is also the smallest change. A failure inside `AppendDataTableAll` after the delete can still leave rows removed. That remains open and needs a separate look at transaction support.

Edge cases: a truncated XML file must make `ReadXml` throw inside the new try, so nothing is deleted. A spreadsheet missing a required header must return false before any delete. A spreadsheet for the wrong catalogue is the same case: its headers won't match. Since `UpBz` and the drug and treatment imports run separately, one import failing must not affect another's rows.

Tests should pin these down. The XML case: after a good upload, truncate the drug XML to its first 200 characters and upload again. The last message shown should be "更新失败！", and the count of '药品' rows should be unchanged at 2. The Excel case: after a good upload, a drug file missing the 剂型 column should still give "Excel药品目录不包含标题：剂型" then "更新失败！", and the drug rows should be preserved. Then copy the drug spreadsheet over the disease file. The first message should be "Excel病种目录不包含标题：病种编码", and `GZ_YBICD10` should keep its previous 3 rows.